On the one-to-many account closing transfer screen, a help list that has to be loaded from the server first always opens under a fixed key, whatever search asked for it. A row picked there is then handled as if it came from a different search. Also, picking a client in the "transfer to" help only fills in the BO ID and name, and the rest of the BO-change handling is skipped. Each pick should be handled by the search that opened the list.

Today the ShowSearch overloads hard-wire the key they pass to ShowHelp: the NSDL DP list always opens under CConstantsSC.ExecutingDPHD and the client list always under nameof(AccountData.CCLIENTBOID). That works for the one caller each key was written for. It breaks when the list is fetched asynchronously on behalf of a different search. The caller knows its key (vIdentity, vSearchType), but that key is lost across GetClientListAsync / GetNSDLDPDetailsAsync, so the completion opens the list under the wrong key. The selection handler then switches into the wrong case. The constants are also just their own names, so they probably never matched the keys fnSearch uses ("DpidSearch", "StatusWiseSearch", "BoSearch").

I'll keep the requested key in a field, SearchIdentity, set right before each async fetch and in TransferToPopUp. Both overloads will read it. I considered threading the key through the async call, but the service calls have no user-state slot. A single field means a second fetch started before the first completes overwrites it. That is acceptable because IsLoading is set for the load. I still need to check that the cached branch of the vIdentity path passes the right key too. The CCLIENTBOID selection case should call cdTransfertoAccount_CustomEventOnBOIdChanged instead of the two-field ApplyBoDetailsValues, which then goes away. A test should open each help both uncached and cached, pick a row, and check that the matching case runs.